When the job runner is started with autostop enabled, it can shut down while jobs are still waiting. Anything queued after it starts, and so after the stop request, is dropped. Autostop should only end the loop once the queue is actually empty.

Right now the start method sets _notexit to true, and if autostop is on and _Jobs already holds something, it enqueues Stop as an ordinary job. Because the queue runs in order, Stop executes as soon as it reaches the front and clears _notexit. Any job added after startup sits behind it and never runs, because the Loop thread exits. The user-visible Stop is a hard stop, and that part is fine.

I'll keep Stop unchanged and add a private AutoStop to enqueue instead. When it runs, it checks _Jobs.Count. If the queue is empty it calls Stop; otherwise it re-adds itself at the back, so later jobs run first. It probably depends on Loop dequeuing the job before running it, so I need to confirm that in Loop. Otherwise AutoStop counts itself and keeps re-queuing forever. A test should queue a job, start with autostop, add more jobs afterwards, then assert that all of them ran and that the thread ended.